When the config file holds a difficulty above the highest level, loading it leaves the game on a difficulty level that does not exist. It should fall back to the highest valid level, so that a bad or edited config cannot push the game into a broken state.

In the config loop, the first branch of the else-if chain checks whether Constants.DIFFICULTY_LEVEL is greater than DIFFICULTY_ALLY_LEVEL_DELTAS.Length. If it is, the branch sets the level to Length. That is off by one in two ways. A level exactly equal to Length passes the check even though the array only has indices up to Length - 1. And when the clamp does fire, it writes Length, which is still out of range, so any later index into the deltas array with that level probably fails. The fix is to test with >= and to clamp to Length - 1, the highest real level.

I am leaving the branch's position alone. It heads the chain and runs after every key, which means the out-of-range line still skips the other keys on it. That is existing behaviour and outside this fix. A test should write a DIFFICULTY value above the top level, load the file, and assert the level equals Length - 1. It should also check that a valid level survives a save and load round trip.